The document generator misbehaves in several ways. Starting a generation deletes any existing file at the target path, so that file is lost if the run fails or is never saved. An exception leaves the progress window running. The second and third copies can land on the wrong page, and the page breaks between copies are unreliable. Printing can be cut short when the document is then saved and Word closes. Quitting without saving can leave Word waiting on a save prompt. I want three correct pages, reliable cleanup, and no loss of the old file before a save.

Right now liantoword starts the progress thread and then deletes any existing file at strFileName before it builds anything. The rest of the build can still fail, and the user may never call savetofile. In either case the earlier file is gone and nothing replaces it. The deletion only matters at the moment SaveAs writes to that path, so I'll move the File.Exists/File.Delete check into savetofile, just before the SaveAs call. The path is still whatever liantoword captured, and the existing comment already warns that it is unset if liantoword never ran.

The progress thread is also a problem. jcthread is stopped only by the Abort call at the very end of the build. Any exception in the long Word automation section skips that call, and the progress form stays up. I'll wrap everything from after jcthread.Start() through the final ProgressValue = 100 in a try, and put jcthread.Abort() in a finally. The "文书已生成" message box stays after the finally, so it still shows only when generation succeeds. I'm keeping Abort rather than redesigning how the thread ends, because the existing comment says this thread is meant to be aborted.

The layout relies on each paragraph plus break adding a page, so two rounds produce three pages, one per copy. The break argument varTookColumns is currently 1, and that is not the page-break value. I'll pass WdBreakType.wdPageBreak explicitly so the break really starts a new page. Otherwise the copies can run together and the later navigation points at pages that don't exist.

The navigation is the second source of wrong pages. Both jumps, the one near progress 40 and the one near progress 80, use wdGoToPrevious with a count of 1. That moves relative to wherever the selection currently is, so the result depends on cursor position rather than landing on page 2 or page 3. I'll change both to wdGoToAbsolute, where the count is the page number: 2 for the first jump and 3 for the second, matching the nextP comments. I still need to check how nextP is passed into GoTo. If it fills another parameter, it probably shouldn't conflict with the absolute count.

Printing and quitting need attention too. printfile passes Nothing for every PrintOut argument, so Word's default, usually background printing, applies. savetofile then closes the document and quits Word, which can abort a print job still spooling. I'll pass Background = false so PrintOut returns only after the job is handed off. quit currently closes with default save handling, which can raise a save prompt on a modified document and leave an invisible Word waiting. Its summary says to use it instead of savetofile, so discarding changes is the intent. I'll pass wdDoNotSaveChanges and update the doc comment to match.

For testing, I'd check several things. Generating without saving must leave a pre-existing file at the target path untouched. Forcing an exception mid-build must still stop the progress thread. The output document must have exactly three pages, with the second and third copies starting at the tops of pages 2 and 3, whatever the selection position was before each jump. Calling printfile and then savetofile should print completely. Calling quit on a modified document should end Word without a prompt.